When a watched file changes, nothing is reported. The OnChanged handler is empty, so modifications never reach the events box or the silent-mode log. Created events (and probably the others) do report. Changes should be reported the same way, with the path and time.

OnChanged is wired up as the watcher's changed handler but has an empty body, so every change event is dropped. The created handler that follows it probably already has the pattern I need. If chkSilentMode is checked, the event goes to WriteSilentLog. Otherwise the text is appended through updateTextboxHandler. The watcher raises its events on a thread-pool thread, so when InvokeRequired is true the call has to be marshalled through the updatetextbox delegate with Me.Invoke. I'll follow that pattern rather than invent a new one, so all event kinds look alike. The text will be "File Changed: " followed by e.FullPath and Now.ToString. The textbox version adds vbNewLine and the log version doesn't, as I expect the log writer handles line ends itself.

I'll keep the Try/Catch that rethrows, to match the neighbouring handlers, even though it adds nothing. Editors often raise several changed events for one save, and I won't debounce them here. A test should watch a new folder with silent mode off, write to an existing file, and check that txtFileEvents eventually contains "File Changed: " plus the full path. A second test with silent mode on should check that the line goes to the log instead of the box.